LayoutControl has no constructor that prepares its state. The course data, the icon that follows the pointer while a part is held, and the selection rectangle need to start in a known state, so the control works as soon as it is placed. Code also needs named values for the part image kinds.

Right now LayoutControl declares _courseData and uses _moveIcon and selectRect, but nothing sets them up when the control is built. The drag icon is never created or added to the control's children, so the first mouse handler that touches them probably fails or does nothing. I want a constructor that calls InitializeComponent first, then creates an empty CourseData, creates a DragIcon that stays hidden (it should only show while a part is held), adds it to Controls, and sets selectRect to Rectangle(-1, -1, -1, -1) to mean "no selection". Doing this in the constructor, not lazily in each handler, keeps every handler free of null checks. Other code that tests selectRect probably has to treat the negative values as empty, and that still needs a look.

I am also adding enumImageType next to enumMouseMode. It gives names to the image indices: OFF is -1, and the normal and bonus shapes follow. There is no value 4, and NormalAna2 and NormalAna1 are deliberately out of name order, so the numbers must match the image list exactly. A test should check that a new control starts with the icon hidden, an empty CourseData and no selection.